The degrees-to-radians conversion and the rotation and projection geometry routines sit in a module with a vague math name. Call sites use a terse `RAD` name for the conversion. The helpers should read clearly at each call site so the geometry code is easier to follow and maintain. Behaviour must stay exactly the same.

In the helical drawing routine, the concrete section is drawn with `MyDS.DrawRotatedPlan`, and the angle passed in is `RAD(90 - THETA)`. Other modules call the same conversion too: the footings, the WMATA surcharge code, area loads and the FEM model builder. They also reach rotation, projection and area routines through `Mod_Math` or an import of it. The project is moving these into a geometry-named home, with the conversion given a self-describing name, `ToRadians`. So this call has to switch to the new name, or it will no longer resolve once the old one goes away. A local alias could also keep the old name alive, but that would leave two names for one conversion.

The change is only a rename. The argument `90 - THETA` stays as it is. The rebar call next to it works out its angle inline as `-THETA * PI / 180 + PI / 2`. That is the same value, so I leave it alone. I still need to check that this module imports or can see `ToRadians`. A regression test should check that the drawn plan is unchanged for a few THETA values, such as 0, 90 and an oblique angle.